Several operations in the TM1 API wrapper go wrong when they create or locate folders on the server: adding a URL, adding a file entry, adding a reference, writing into an application folder, and deleting from a folder path. The folder-creation helper hands back a handle whose value pool has already been destroyed, so callers go on to use a dead handle. Lookups also pick the wrong folder when one segment of the path is missing. I want these operations to return valid folder handles and to handle partly missing paths properly, and deleting from a missing path should do nothing.

Right now the one-argument TM1FolderAdd(sFolderPath) creates its own value pool, walks the server folder tree to find or create each segment, and destroys that pool in a finally block before it returns hTM1Folder. The comment in the finally block already says the problem: the handle comes from that pool, so the caller gets something the pool has already freed. Each caller then passes the dead hParentFolder or hFolder to calls that run inside its own hWorkPool. This hits the URL-add path, the file-add path, the application-folder write and the reference-add path, the last of them in two places.

The fix is to build the handle inside the caller's pool. I'm adding a private overload TM1FolderAdd(IntPtr hWorkPool, string sFolderPath) that holds the existing body but leaves pool lifetime to the caller. The old one-argument method keeps its early return of IntPtr.Zero. After that it creates a pool, calls the new overload, and destroys the pool in a finally block. Other code may call it, so I'm keeping its signature. Its return value is still useless once the pool is gone, so anything that calls it probably needs a look later. Within this file, every place that can pass hWorkPool will call the two-argument version. Copying the handle out, or keeping the helper's pool alive, would mean tracking ownership by hand. Using the caller's pool ties the handle's lifetime to the work that uses it.

The folder-walk loops have a second bug. In the write loop that splits sFolderPath on '/', nothing happens when a segment isn't found. hFolder keeps pointing at the last parent, the next segment is searched there, and the code can settle on a wrong folder that is never zero or an error. When that happens the "create the folder if it's not there" fallback never runs. I'll track bFound for each segment. On a miss I set hFolder to IntPtr.Zero and break, so the TM1FolderAdd fallback runs with the full path.

The delete loop over folderList has the same flaw, and there a wrong match could delete an entry in some parent folder. If a segment is missing there is nothing to delete, so I return early. Nothing is created on this path, and the existing finally blocks in that method should still release the pool, though I should confirm it. Empty segments from leading, trailing or doubled slashes would never match a name, so with the new check they would force an early return. I skip them with string.IsNullOrEmpty. The write loop does not get that skip, so a leading slash there will send it to the create fallback. I should check how TM1FolderAdd treats empty segments.

The rest of the new overload's body stays the same. The try keyword goes away, leaving a plain block, and the finally moves up into the one-argument wrapper. The code that returns hFolder when hTM1Folder is zero or an error stays as it is.

For tests, against a server I'd check that adding a URL or file under a fresh nested path creates the whole hierarchy and that the entry lands in the deepest folder. I'd check that writing under a path where only the first segment exists creates the rest rather than writing into the parent. I'd check that deleting from a path with a missing middle segment returns without removing anything. I'd check that paths with a leading or trailing slash still resolve for delete. The one-argument TM1FolderAdd should still run without error.